When a user cancels the payment wait while a payment check is still running, the waiting model can end up marked both canceled and paid, reporting both outcomes. Cancel and a completed payment check should be mutually exclusive, so exactly one result is reported.

Right now the polling loop assigns `_paid = _checkPay()` directly and then sets `PayResult` to `Paid` if it is true. `Cancel()` reads `_canceled || _paid`, returns if either is set, and otherwise sets `_canceled = true` before scheduling a task that sets `PayResult` to `Canceled`. These run on different threads with no coordination. If `_checkPay()` is in flight when `Cancel()` runs, `Cancel` sees `_paid` still false and marks canceled. The check then returns true and the loop records paid as well. Both result paths can fire.

I am adding a private lock object. The result of `_checkPay()` gets stored under that lock as `paid && !_canceled`. `Cancel` does its test-and-set of `_canceled` inside the same lock. I keep the slow `_checkPay()` call outside the lock so `Cancel` never blocks on a network round trip. Once the lock is taken, whichever side wins makes the other a no-op.

The loop's later `if (_paid)` read is outside the lock. That read is probably fine, because `Cancel` cannot flip `_paid` afterwards. Other readers of `_canceled` or `_paid` elsewhere in the class still need a look.

A test should stub `_checkPay` to block, call `Cancel`, then release it returning true. It should assert that `PayResult` ends as `Canceled` only. A second test should let the check finish first and assert that `Cancel` does nothing.